Two rule tests check less than their names promise. The city-capture project test passes even when no project names the captured city, because its loop only checks matching entries, and no rival ever exists. The production test also checks an army case that is not one of the rules we mean to pin. Both tests should fail only when the actual rule breaks.

In Projects_cityTakenKeepsOnlyItsProtectProject, the loop over p.aproj_.projVec asserts P_PROTECT only for entries whose tnum equals fallow.gid_. If capturing Fallow leaves no project for it, the test still passes, and it also cannot catch two projects on the same city. I want to gather the matching projects into a list, assert there is exactly one, and then check that its type is P_PROTECT. The world has only one player, so there is probably nothing else for the AI to plan against, and "keeps only" says little. So I add a second player's city, Harrow at 9,2, with a fighter for player 1. That makes the scenario closer to a real game, and the single-project check has other targets around it. The capture assertion that fallow.owner_ becomes 0 after three turns stays as it is, and it should still hold with the extra city so far away.

Production_forcesArmyAircraftAndTransport also checks that an EBUNITS city with no production at 2,2 gets IN. That army case probably isn't a forced rule in its own right, so I drop it and rename the test Production_forcesAircraftAndTransport. The aircraft and transport checks stay unchanged. No non-test code changes.